Several project flows in the editor misbehave, and none of them is covered by tests. Answering "yes" to save a project that was never saved, then opening a recent project, should save it to its own file and then open the chosen project, not the one just saved. Double-clicking the empty scene with no project name typed should leave the open project untouched. The file menu's "new scene" should add a scene to the open project, not create a new project. Dropping a library item into a freshly made project should reach the sky's list. Each flow needs a test.

The fixes to the flows themselves are in place. NewEstablishProject now adds to the open project when Constant.isNewScene is set. ShowProjectWindow returns early on an empty name. DataWritein runs the given action instead of reopening the saved file. Opening a project now shows the project panel before its tree is built. What this test class lacks is cases that pin all of that down, and a builder that can support them. Right now Props sets up SkyBoxManager's CurrentObjects, skyBoxItemsDay and skyBoxItemsNight, while Workspace does not. A scene load clears those lists, and every flow here loads a scene, so a test that uses only Workspace probably hits a null list. I will move the three null-coalescing assignments from Props into Workspace and update both comments to match: Workspace now covers the sky button's lists, and Props is left with its images. Since Props calls CameraTests.Workspace and not this class's Workspace, I still need to confirm that the Props-based tests here also run this class's Workspace first.

For J19, I make one saved target project, then a new unsaved one, and click the target's recent row and then btnConserve. The save asks for a path, so I set SFB.StandaloneFileBrowser.NextAnswer to a .sbm path under ProgramBoot.DataRoot. "Yes" also shows the tutorial video, so PlayerPrefs "Video" is set to 10 to mark it as closed for good. The save is delayed, so I use ProgramBoot.RunUntil until the current project is the target. Then I assert that the file exists inside its own project folder. Finally I run 70 more frames and check that the current project is still the target. That catches the old reopen through OpenJsonData.

For the empty-name case, I record the open project, its scene and GetMaxProjectId. Then I go to the ready panel's "new", clear input_ProjectName, double-click Btn_NewScene and answer "no" to saving. Nothing should change: not the max id, the project or the scene. The second half matters just as much, because the early return must not leave state behind. With a name typed, the next project should be max + 1 and hold exactly one scene, as parsed from scene_name. A leftover scene counter would show up here as two scenes.

For J13, I open a project, call Props, allocate a "Table" from the object pool, and use "leftMune/newScene" followed by a double-click on Btn_NewScene. The assertions are that no project row was added, that the current project id is unchanged, and that the project's scene list is exactly the first scene followed by the new current one. I also assert that the first scene's saved row, the one with status 10, still names Table in scene_path_3d. That shows leaving the scene kept its items.

For J40, I clear C.lights.currentLight to match a boot that has loaded no scene, then create a project. The new empty scene's light must become the current light and be parented under ObjectPool. For the drop I reuse EditingTests' private static Build and Drag through reflection rather than copying them. The chair that comes back should be named "Chair" and be in C.view.skyBox.CurrentObjects.

In ProjectFileTests, its Workspace no longer needs to show and hide the project panel once by hand, because opening a file now shows it. The test there that deletes the capture image can delete the whole capture folder, since the archive import now creates that directory before copying.